Setting or animating ScrollableHeightOffset on our scroll item control has no effect: the content never scrolls. The property should move the control's inner scroll viewer to the given vertical offset, so bindings and animations on it can drive smooth scrolling.

Right now ScrollableHeightOffsetProperty is registered with ScrollViewer as its owner type, and OnScrollableHeightOffsetChanged casts the changed object to ScrollViewer before calling ScrollToVerticalOffset. The CLR wrapper lives on ScrollItemContentControl, though, so when the value changes on an instance of this control the cast yields null. The callback then returns quietly and nothing scrolls. Registering against the wrong owner is also probably why the property doesn't resolve cleanly by name on this control in XAML or as an animation target.

The fix is to register the property with ScrollItemContentControl as owner. The callback should cast to that type and forward the value to its ScrollerRoot, calling ScrollerRoot.ScrollToVerticalOffset. I'd rather do this than turn the property into an attached one on ScrollViewer, because consumers set it on this control. One risk: if the value changes before the template is applied, ScrollerRoot may still be null, so I need to check how it gets assigned. A test should set the property on a templated instance and confirm the inner viewer's VerticalOffset follows it.